In the version-token decoder, the private struct that carries one metadata entry's split values has a name that does not say what it holds. Each semicolon-separated metadata segment is a two-character tag followed by comma-separated values, and code such as TestScope, WildcardTestV1, the version bound comparisons and TestWindowsEdition all take this struct by reference. The name should describe that role so readers can follow the matching logic. It is a readability-only rename: how version tokens are parsed and matched must not change at all.

Right now the metadata loop splits the string on semicolons and, for each segment, fills a local of type EntryFields with the text after the first two characters, split on commas. The first two characters pick the switch case, and the helpers then read values[0] as a short name, values[1] as a minimum version, values[2] as a maximum version, and so on. The struct is a single-field wrapper passed by ref into the predicate helpers, next to a similar WildcardState wrapper. Its name describes how it is stored rather than what it means: it is the payload that goes with a tag. I'm renaming it to Label, since each segment is effectively a tagged label that the helpers test products, versions, scopes and editions against.

I considered dropping the wrapper and passing string[] directly, or adding named properties for the name, minimum and maximum. Either would touch every helper's body and the indexing logic, including the bounds checks like values.Length < 2 and < 3 and the "*" and empty-string handling. That carries real risk of changing behaviour, and behaviour must stay identical. A pure type rename keeps every comparison as it is. The struct is private and nested, so nothing outside this type can refer to it, and there is no serialization or reflection concern to check beyond a quick search of the file.

The places to update are the struct declaration, the local declaration in the loop, and the ref parameters of TestScope, WildcardTestV1, CompareVersionAboveMinimum, CompareVersionBelowMaximum and TestWindowsEdition. Other helpers further down the file probably use it as well, so I'll let the compiler find anything I miss. Existing tests on decoding should pass unchanged. At minimum, those tests should cover wildcard, missing-bound and explicit-bound version cases, and an edition filter case, to confirm that matching results are the same.